The engine test classes each carry their own copies of small helpers: vector closeness checks, frame-stepping waits and achievement readers. The copies already differ in details such as the starting value, failure message and timeout handling. Level 1's tests should use the same shared helpers as the other test classes, so all levels assert in the same way.

Level1Tests defines a private Near that matches the closeness check the EngineTest base is getting, with the same 0.01 tolerance and message. It also defines Achievements, which starts from null, casts the loaded array to object[] and joins it with commas. The shared Achieved starts from an empty string and joins each entry's ToString. If the callback runs synchronously, both give a comma-separated list of entries, so the assertion that expects "1: 100%" should still pass. If the callback never fires, the old helper probably returned null, and Assert.Empty would then fail for the wrong reason. The shared helper returns "", which is the cleaner result.

I am deleting both local helpers rather than keeping thin wrappers. A private static Near would only hide the protected one. The two call sites switch to Achieved. The existing test keeps pinning the behaviour: the list is empty before Unpauseplayer and reads "1: 100%" after it.